When a page is saved as an image, an annotation whose appearance stream has a non-identity /Matrix, such as a rotated form, does not reliably fill the annotation's /Rect as the PDF rules require. Rendering such appearances should cover exactly their rectangle, and SaveAsImageOptions.DrawAnnotationFilter should still be able to suppress them entirely.

Today `ad` builds the appearance placement as `form.GetPlacement(annotation.PdfRect) * userToDevice`, and leaves out the form's own Matrix. One caller makes up for this by passing `form.Matrix * m` to `Show`. Any other path that relies on the matrix from `ad` probably draws the form without its Matrix. A rotated appearance then lands outside its Rect or comes out the wrong shape. I'd rather have one place own the full transform, so I fold `form.Matrix` into `ad` and have `Show` use `m` directly. That keeps callers from applying it twice, or not at all. I also see that resource collection for a form XObject hands its stream straight to `ContentStreamParser`. A form that returns a null stream needs a guard there, so I only collect resources when the stream exists.

The test should use a Square annotation whose 10×10 BBox has a 90° Matrix and a non-square Rect of 40×20. It renders at 72 dpi and samples a pixel inside the Rect. The pixel should be red by default and white when DrawAnnotationFilter rejects every annotation. That checks both the placement and the filter.